Several tests write a chest's filter straight into its ZDO, each hand-setting the version, item list and enabled keys as if another peer had stored them. That copying is error-prone and drifts: one copy even omits the enabled flag. Wanted: one shared way to seed a stored filter that every test uses consistently.

In RequestsFromAPlayerWithoutAccessAreAnsweredFalse I fetch the ZDO of the private chest and set "StorageFilter.Version" to 2, "StorageFilter.Items" to "Wood" and "StorageFilter.Enabled" to true, then set its owner. The persistence test does a similar dance but sets only the version and items. The new dialog tests will need the same seeding too. Every copy spells out the key names and the version number, so a change to the stored format means hunting down each one.

I'm putting a protected static Store(chest, items) on PluginTest that writes all three keys. I'm not adding an owner parameter, because only this test needs SetOwner. So the test calls Store and then sets the owner separately on the ZDO. This test still expects the player without access to get no visible inventory and the "Someone else is using this" message.